The ranges for Sid, SidExt and NetId are typed out as bare numbers in several places in this view model. The primary and secondary Sid and SidExt fields each get a setter check and a validity check, and NetId has both as well. Code comments warn that these copies must stay in step, which shows how easily they can drift. I want the accepted ranges and the error messages kept exactly as they are today. I also want them to come from the single shared definition the project already uses for these limits, so a future change to a bound is made in one place.

Today the view model checks each range twice per field. The setter handlers OnSetSid, OnSetSidExt, OnSetNetId, OnSetSid2 and OnSetSidExt2 put an error string into Errors. The predicates IsSidValid, IsSidExtValid, IsNetIdValid, IsSidValid2 and IsSidExtValid2 return a bool for the same condition. Sid is accepted from 128 to 16384 inclusive, SidExt from 1 to 16677215, and NetId from 1 to 0xFFFE. Each number appears both in the comparison and again as an argument to string.Format for the ValueMustBeBetween or HexValueMustBeBetween message. That makes many literal copies of six numbers in one file. The comments above the setters say the copies must stay in step, so the duplication is already a known risk.

The fix is to replace every literal with the named bounds on ProjectContent: SidMin, SidMax, SidExtMin, SidExtMax, NetMin and NetMax. I will use them in both the comparisons and the message arguments, since the project already keeps these limits in one shared spot. I could add private constants inside this class instead, but that would still leave this file's idea of the range separate from whatever ProjectContent enforces elsewhere. Pointing straight at ProjectContent ties the UI check to the project definition. Before I switch anything I need to confirm that each ProjectContent constant equals the literal it replaces. That means 128, 16384, 1, 16677215, 1 and 0xFFFE. The value 16677215 is unusual, and a mismatch there would quietly change what input is accepted.

The comparison shapes stay the same. Setters still reject when the value is below the minimum or above the maximum. Predicates still accept when the value is at or above the minimum and at or below the maximum. So both ends stay inclusive, and only the source of the numbers changes. The inline comments can stay as they are, because they still correctly describe the ranges.

The NetId message needs care. It uses HexValueMustBeBetween, which probably applies a hex format specifier to its arguments. It is currently passed the integer literals 0x00000001 and 0x0000FFFE. Whatever type NetMin and NetMax have must still format correctly under that specifier. If they are a narrower integral type the hex output should match, but any zero padding comes from the format string, not the literal's spelling, so I should check the rendered text. For the decimal messages, any integral constant type formats the same as before.

Nothing else in this file needs to change. The Sid2 and SidExt2 handlers and predicates use the same constants as the primary fields, because both pairs share identical ranges. If other parts of the project still hard-code these numbers they deserve a look. This change only removes the copies here.

A test should pin down the boundary values through both paths, the Errors entry and the validity predicate. For Sid and Sid2 that means 127 and 16385 rejected, 128 and 16384 accepted. For SidExt and SidExt2 it means 0 and 16677216 rejected, 1 and 16677215 accepted. For NetId it means 0 and 0xFFFF rejected, 1 and 0xFFFE accepted. It should also assert the exact error text for one out-of-range value of each kind, including the hex-formatted NetId message, so any change in formatting or in the constants' values shows up.